When the dowels' cover is unticked on the Dowels page, the dowel cover is meant to follow the stirrups: stirrup cover plus stirrup bar diameter, e.g. 40 + 12 = 52 mm. If the document already has a cover type at that distance, Run should keep that named cover type as the dowels' cover. Today it does not always end up as the dowels' cover. The named type should be used and stay tied to its document entry.

In the footing dialog, when the cover is locked, the code computes coverBase as userStrrup.GetCover plus the stirrup bar's diameter. It then asks m_Data.GetCover whether InfoData.CollectionReinfCover has an entry at that distance. It only acts when the answer is null, setting m_Cover to a new unnamed REXCover. When a matching entry exists, m_Cover is left as whatever it was before. That could be the old cover at another distance, so the dowels end up with the wrong cover or an unnamed one instead of the document's type. The fix is an else branch that assigns the found entry to m_Cover. I'd rather do this than always build a new REXCover at coverBase, because the dowels should carry the document's named cover type. The existing comment also has to say this.

For the test, I add a RebarCoverType named "Dowels" to the test document. Its CLEAR_COVER is 0.1706036745 ft, which is about 52 mm. I start with a 12 mm bar, untick checkBox1 on the Dowels page and Run. Then I read FormsRnfD from the extension data. Cover should round to 0.052, and NewCover's Name should be "Dowels". The name check proves the existing entry was picked up and no new unnamed cover was made.